Several of the VR mod's test classes each define the same private helper to get a game running in the level. It creates a TestGame, starts it in the level, runs two frames and hands the game back. Inventory, comfort, camera/hand and climbing/input tests each keep their own identical copy. That is needless duplication, and the copies can drift apart. I want one shared way to get "a new game in the level, a couple of frames in" that every test class uses. All the existing tests should behave exactly as before.

Today InventoryTests has a private static InLevel() that builds a new TestGame, calls StartInLevel(), runs Frames(2) and returns it. Every test in the class opens with `using TestGame game = InLevel();`. ComfortTests, the class with the camera and hand tests, and the class with the grip, crouch and climbing tests carry byte-for-byte copies of that same helper. Nothing is broken. The need is maintenance: four copies of a setup that must stay identical, and a new test class would probably copy it a fifth time.

The natural home is TestGame itself. It already owns StartInLevel() and Frames(), so a public static TestGame.InLevel() there reads well at call sites and keeps the "two frames in" convention in one place. I considered a shared base class for the test classes instead. That would force an inheritance relationship on classes that otherwise have nothing in common. It would also still leave the helper detached from the type it constructs. An extension or separate static helper class would work, but it adds a file for one method that clearly belongs on TestGame. I'll give it a short doc comment saying it is a new game started in the level, a couple of frames in.

In this file the change is mechanical. I delete the private InLevel and replace each `InLevel()` call with `TestGame.InLevel()`. That covers the bag open/close test, the lapsed-request test, bag placement, time dilation, reaching into the bag, the secondary tap/hold test, and the menu gesture test. The Tap helper and everything else stay as they are. The same edit goes into the other three test classes. One edge case matters: the body has to stay exactly StartInLevel then Frames(2). Several tests assume state that only exists after those frames, such as ENT_Player.playerObject, Inventory.instance and the VR camera position, so the frame count must not change.

Disposal also stays the same. The caller still owns the returned game via `using`. If StartInLevel or Frames threw, the game would be lost undisposed, but the duplicated helpers behaved the same way, so nothing new is introduced. Any other file with its own copy should probably switch over too, and I'll search the test project for remaining private InLevel definitions.

No new test is needed. The existing suite is the check: every test that used the local helper must pass unchanged through the shared one. That pins down that the consolidated setup matches the old one. The climbing tests are also getting an edit alongside this, so I'll keep that separate in my head and not let it blur whether the refactor alone is behaviour-neutral.